The keep-alive replay test hard-codes MANAGER_VERSION_10XPLUS_SSO_LIST to "10.1" and then blanks it afterwards rather than restoring what it was before. It also decrypts stored passwords inline. Every test should leave shared config exactly as it found it, and read stored credentials the same way.

Another test class already has two private helpers. SetParams updates tbl_WAConfigParams for name/value pairs and returns the former values in the same (name, value, ...) shape. Stored decrypts a user's sPassword or PTN column through GenericMethods.DecryptPassword. Because both are private, the keep-alive test can't use them. It issues a raw UPDATE to set "10.1" and, in its finally block, sets the value to '' no matter what the database held before. The other test in that class calls GenericMethods.DecryptPassword directly. I'm moving both helpers into Harness as public statics. That class already has Sql and User, and the tests pull it in through `using static`. I'm not copying them into a second test class.

Once they move, the old class drops its private copies. The keep-alive test saves the result of SetParams and passes that array back to SetParams in its finally block. Both assertions switch to Stored, which means the FT.GenericBL using can go. SetParams reads Rows[0], so it assumes the param row already exists. That's fine for this param. The thing to confirm is that after the test runs, the config value matches what it was at the start, not an empty string.